StructureMachineList no longer compiles. The shared collider manager and the variation flag enum it depends on were updated, and their parameter and member names changed. Structures still need their colliders registered with the correct mask and world matrices, and their collider and light variation flags computed as before. This should work again against the current APIs with no change in runtime behaviour.

When colliders are added, the structure list calls MachineColliderManager.AddCollider with addRigidbody: true and passes the per-instance world matrices through worldMatrixOverrides. When it builds colliderVariationFlags and the per-light variation lists, it treats VariationIndex.All as "applies to every variation". These call sites have fallen behind the shared code. AddCollider now probably takes useColliderAllowFlags and worldMatrices in place of those arguments, and the enum member that means all variations is probably named Everything now. I'll confirm both against the current definitions.

I'm only adapting call sites here. I'm not adding a compatibility shim to the shared manager, because other machine lists probably already call it with the new names. The one thing I need to look at carefully is what useColliderAllowFlags: true means compared with addRigidbody: true. If the manager no longer adds a rigidbody, structure collisions could act differently, so a quick check that structures still collide and raycast as before would be worthwhile. The HasFlag fallback stays as it is, so variations assigned specific bits are computed the same way. A test should pin down that Everything marks every collider and light as enabled for every variation.